On the service contract form, the Sales tab has a "Prévisualiser" button. There is no test that checks what it does. A user should be able to see which periods the periodic document generation would create for a contract before anything is generated. The preview should open the generation screen, list one row per period, and make it impossible to generate from that screen. Without a check, a regression could go unnoticed, and a preview that generates documents or lists the wrong periods would mislead users.

The contract tests already drive the service contract form through menus. They open it, switch it to find mode, type the contract number in item "10" and confirm with "1". Nothing yet exercises the preview button, IXVINOR_BPrev, on the Sales folder, IXVINOR_Vtes. Whatever it opens is currently unchecked. That includes whether the generate button can be used and how many periods are listed. I want a test that fixes both of these points.

To get a predictable period count, I set the contract's dates and frequency directly in the data. Contract 40 runs from 2026-01-01 to 2026-03-31 and is billed in advance (U_IXVINOR_TermEchu='N'). Its frequency is one month ('M', quantity 1), with generation on day 5 and document type 'F'. That range should produce three monthly periods, January, February and March. So the matrix on the preview form should have exactly 3 rows. I keep the billing mode explicit because a billing-in-arrears contract might count its periods differently. I haven't checked that.

The test asserts that the active form after the click is IXVINOR_GenDoc. This confirms the preview reuses the generation screen and does not use a separate form. It also asserts that bGenerer is disabled, since a preview must not produce documents. Finally it asserts that the Matrix RowCount is 3. I leave the content of each row aside for now. If those rows prove unstable, the date columns would be the next thing to pin down. I still need to look at whether DevisModeles sets up contract 40 as the UPDATEs expect.